The lamp switch on the title screen cannot toggle the dust particles. When the lamp is switched on or off, the code that shows or hides the dust renderer casts that renderer to a particle system, which is not a valid conversion. The lamp should show the dust when lit and hide it when switched off, with the rest of each state left as it is. The title-screen scene is now built and played through in tests, so this path has to work.

In both the light-on and light-off paths of lampSwitch, the dust visibility line gets the ParticleSystem component from dustParticles and asks it for its Renderer. It then wraps that Renderer in a cast to ParticleSystem, and that in a cast to Renderer, before setting enabled. A Renderer is not a ParticleSystem, so the inner cast fails. Because the two types are unrelated, it probably fails at compile time. If it slips past the compiler, it throws at runtime. Either way the yellowLumi and other lit-state work after it in each method is never reached. The same mistake appears in both places, so both need the same fix, or the two lamp states would drift apart.

The smallest correct fix removes the stray ParticleSystem cast around the GetComponent<Renderer>() result and keeps the existing shape: get the ParticleSystem, take its Renderer, set enabled to true in lightOn and false in lightOff. I could call GetComponent<Renderer>() directly on dustParticles, which the code's layout suggests, but I am keeping the ParticleSystem lookup so the behaviour matches the surrounding style. Nothing else in these methods needs to change. A test should load the title scene, toggle the lamp on and off, and check two things: that the dust renderer's enabled flag follows the lamp state, and that yellowLumi is active only while the lamp is lit.